When the hero walks into an item pickup during a wave, no pickup sound plays. The interface sounds object can only play the clips it is given when the menu scene is built. Picking up an item should give audible feedback through the interface sounds, as the game intends.

Today the menu scene builds a "GUISounds" object with an AudioSource and loads a fixed list of clips by name into GUISounds.audioClips: gui_back, gui_map_highlight, gui_navigate, gui_select, gui_sound_off, gui_sound_on, gui_start_game, gui_upgrade_question_window and hud_use_item. The pickup sound, hud_pick_up, is missing from that list. Whatever plays the pickup sound through GUISounds therefore probably finds no clip, so nothing sounds. This object lasts across scenes, so a clip missing here is missing in the levels too.

The fix is to add "hud_pick_up" to the list. I keep the list alphabetical, so it goes just before hud_use_item. That shifts hud_use_item's index by one. If any caller picks a clip by its position in the array rather than by name, it needs a look. I also need to make sure a hud_pick_up clip exists in Resources. A test should start the first wave and spawn an ItemPickup near the hero. It should then check that the GUISounds AudioSource is silent before contact and playing once the hero steps onto the pickup.